The Divine Blessing talent rounds spell power and spell cost increases up to whole numbers. These stats are multipliers, so a small percentage can double them: a cost of 1 at 0.1 jumps to 2. Each should rise by its exact percentage, while life keeps rounding up.

ActivateTalent computes all three increases with Mathf.CeilToInt and stores them in ints: maxLife times lifeIncreasePerc, spellPower times spellPowerIncreasePerc, and spellPowerCost times manaCostIncreasePerc. For life that works, since 100 at 0.1 gives 10. But spellPower and spellPowerCost are multipliers, probably floats near 1. The ceiling turns 0.1 of 1 into a full 1, so the talent doubles them instead of adding ten percent. Any nonzero percentage adds at least 1.

I'll keep the CeilToInt and int for lifeToIncrease. The two multiplier increases become plain float products with no rounding, and I'll rewrite the comment to match. The += on spellPower only compiles if the field is a float or a double, and I assume spellPowerCost is as well. Any code that undoes the talent should subtract the same float amounts, so it needs a look. A test should pin down that 100 life at 0.1 gives 110, and that spell power and cost of 1 at 0.1 each give 1.1.